In the session history list, choosing a date or a specific session leaves no visible mark on the matching rows. Nothing scrolls them into view either, so with a long history the selection can sit off-screen. The view should highlight every row of the chosen date, or only the chosen session when there is one, and bring the topmost highlighted row into view when asked. The list view also needs to build cleanly again.

The view keeps its rows in `_buttons`, keyed by (date, session index), and each row is a Border whose child is a DockPanel holding the select button. There is already a `SetClass` helper, but nothing applies a "selected" class from `_selectedDate` and `_selectedSessionIndex`, and other code probably expects to call into this. A row counts as selected when its date matches and either no session index is chosen or the index matches. I put the class on both the row and its select button. The time text binds its Foreground to the ancestor Button, so styling the button also recolors the time. The time-text binding also needs fixing: it passes BindingMode as a constructor argument, and that overload probably does not exist here, so I set Mode in the initializer instead.

For scrolling, dictionary order is not guaranteed to match display order. I therefore pick the marked row with the lowest index in `SessionsPanel.Children`. If nothing matches, there is nothing to scroll to. Tests should check three things: a date-only selection marks all of that date's rows, a session selection marks exactly one row, and the scroll target is the topmost marked row.